The default product group ID and the size limit for a player's recently used characters list are hard-coded as bare numbers. They appear separately in the product-download code and the recent-characters tracking. Each value should be defined once in a shared place so the places that use it cannot drift apart.

The product-download code seeds defaultProductGroupID with a literal 1 and sets it to -1 when download_products is non-null. The Downloads class builds its GetProductsDescription query with its own local literal 1. Nothing ties these two values together, so a change to the default group in one place would silently disagree with the other. The recent-characters update trims the oldest entry from sub_player.last_characters_used when Count exceeds 6, and nothing names that 6 either. I'll move both values into constants on GameDataManager, DEFAULT_PRODUCT_GROUP and LAST_CHARACTERS_LIST_SIZE, because that class already holds the shared game data both files use. GameDataManager itself has to change to declare them.

Behavior should stay identical. DEFAULT_PRODUCT_GROUP must be 1. LAST_CHARACTERS_LIST_SIZE must be 6, and the comparison stays strict greater-than, so removal starts only once the list holds more than 6. That limit looks off by one, but I'm keeping it as it is for now. Tests should pin the default group value sent in both requests, the -1 override when download_products is supplied, and the exact length at which the oldest character gets dropped.